List readers in the message serialization code trust the element count read from the incoming message and loop that many times. This covers guild, guild member, guild log, member activity, event reward, event, quest action and check-value lists, among others. A corrupted or hostile message can claim a huge count and make the client spin through far more element reads than the message could possibly hold, and build a large list of garbage. The wanted behavior is that a list never gets more elements than the remaining bytes in the message could encode. Well-formed messages must still read exactly as they do now.

Each list reader here follows the same pattern. It creates the list, reads an int with msg.ReadScalar into size, and runs a for loop from zero to size. Inside the loop it reads one element, such as SGuild, SMyGuild, SGuildMember, SGuildLog, SMemberActivity, SEvent_Reward_Value, SEvent_Reward, SEvent, TQuestClientAct or TCheckValue, and adds it. Nothing limits size. A negative value skips the loop. A large positive one keeps the loop going long after the message is used up. Each pass still calls the element reader and appends whatever it produces. So one bad count costs time and memory far out of proportion to the message size.

The simplest bound that is always correct needs no knowledge of any element layout. Every element takes at least one byte on the wire, so a message with msg.Length - msg.ReadOffset bytes left cannot hold more elements than that. I clamp size to that remainder right after ReadScalar and before the loop. I considered working out a minimum byte size per element type and dividing by it. That would be tighter, but it would mean a separate constant for every struct, and it would break silently whenever a struct changes. I also considered rejecting the message outright when the count is too large. That changes the reader's contract, since the loop ignores element read results and the callers expect a list back. Clamping keeps the return shape and the existing control flow.

Edge cases: a negative size is below the remainder, so the clamp leaves it alone and the loop still does not run, as today. A count of exactly the remaining bytes is kept. When the read offset is at the end of the message the remainder is zero, and the list comes back empty. The clamp does not fix misalignment from a bad element, which the comment in the first reader warns about. Later reads can still be garbage, just bounded in number. The same pattern recurs in many reader files across the namespace, with counts named capacity, count and nCount. All of them get the identical clamp so the bound is uniform. The comments that currently say the count is trusted as is get updated to describe the cut.

A test should cover three cases. First, build a message whose count far exceeds its payload and check that the resulting list has no more entries than the bytes remaining after the count. Second, check that a correctly encoded list with a few elements round-trips unchanged, with the read offset ending where it did before. Third, check that a zero or negative count still yields an empty list.